The Android test project has no single shared way to put a view on screen. Touch tests, map tests and toolbar tests each lean on TouchTests or copy the launch-and-push steps, and one copy still casts MainPage to MasterDetailPage. We want one shared helper that every test uses.

Today the map test reaches into TouchTests.Show<CustomMapRenderer> to get a renderer, so it depends on an unrelated test class's internals. Another test class has its own Show that starts Launcher.Host, casts MainPage to MasterDetailPage and pushes on Detail.Navigation, without the two extra MainThread.Send round-trips that TouchTests uses to let rendering settle. The two copies already disagree: one casts to FlyoutPage and NavigationPage, the other to MasterDetailPage. I'm moving the TouchTests version (FlyoutPage, NavigationPage, PushAsync and the two empty sends) into the shared test-app class as TestApp.Show<T>, beside the HOME setup.

The map test then calls TestApp.Show<CustomMapRenderer>. TouchTests and the toolbar tests call it too. The toolbar test still checks the ToolbarRender, and it now finds the page through view.Parent cast to Page, which probably holds because ContentPage.Content sets the view's parent. The map test's existing assertions on ready count, compass, camera target and zoom should keep passing unchanged.